Every dungeon floor built by the shared floor helper caps treasure chests at one, so a floor can never show more than a single chest. Floors should allow up to two chests, giving players more loot per floor while keeping a defined cap.

The dungeonFloor helper builds each MapStage with TresureMaxCount seeded to a single entry of 1. The existing comment notes that a floor with chests but no count fails, so the entry has to stay present. The cap is all that needs to move, and it moves from 1 to 2. Changing it here in the shared helper covers every floor built through it at once. The other choice is overriding the count on each floor, which would scatter the value and risk missing a floor.

I'll update the comment to say two so it doesn't contradict the code. Other files probably need a look as well. Any area or chest placement data that assumes one chest per floor may need more chest spots, or the higher cap will have no visible effect. A test should check that a stage from dungeonFloor has exactly one TresureMaxCount entry equal to 2, and that a floor with chests still loads.